The crafting save container still refers to the research-type sentinel as ResearchCraftType.NONE. The enum member now uses a different casing, so this file no longer compiles against it, and the whole project build is blocked. The loaders of saved research and discovered recipe levels should use the enum's current member name and behave exactly as they do now.

In CraftingContainer the sentinel value is used in three places. It is the fallback argument passed to DefaultUnknownEnumConverter on the discovered_recipe_levels dictionary. It is the key skipped when DiscoveredRecipeLevels is copied into instance.DiscoveredRecipes. It is also the default when CurrentResearchType is null, which then gates BeginResearch. The ResearchCraftType enum now spells this member None, so all three references break. The fix is to switch each one to ResearchCraftType.None. I am not keeping an alias or reintroducing NONE. Other files are also moving to the enum's own casing: IllnessType.None in PersonManager and PatientContainer, and WarehouseItemType.NONE elsewhere. Matching the enum per type is what keeps these consistent.

The converter argument is an int cast, so it depends on the member's numeric value, not its name. Old saves should probably still read an unknown key as the sentinel, but I need to check that the numeric value is unchanged. A test should load a save that contains an unrecognised recipe-level key and a null current research, and confirm that neither ends up in DiscoveredRecipes or starts research. Any remaining NONE uses of this enum elsewhere still need a look.